The 837 claim print templates are cluttered with explicit `(string)` casts wherever a claim value, field or sub-value is passed to a string API. Examples are the `string.IsNullOrEmpty` checks for 11d and the prior-auth number, and the qualifier argument to `StringFunc.DateFormat` for the illness, similar-illness and unable-to-work dates. The claim value types should be usable directly as strings at these call sites. The templates should read consistently and be easier to maintain, and the printed output must stay exactly as it is now.

Right now this template casts claim data explicitly wherever a string is expected. The 11d check calls `string.IsNullOrEmpty((string)ClaimItem.Value(60, 2))` to choose a checkbox. The four date blocks at `Locate("431")`, `"438"`, `"297"` and `"296"` pass `(string)ClaimItem.Value(123, iLoc)` as the format qualifier to `StringFunc.DateFormat`, while the first argument already uses `.StringValue`. Box 23 guards the prior-auth loop with `string.IsNullOrEmpty((string)ClaimItem.Field(136))`. The result is three ways of reaching the same text: a cast, `.StringValue`, and nothing at all.

The casts can go once the value and field types convert to string implicitly. An explicit cast to a type that has an implicit user-defined conversion calls that same operator, so I expect dropping the cast to give identical strings. Empty and missing values should behave exactly as they do now under `IsNullOrEmpty`, but I still need to check how the conversion handles a null or absent value before relying on it. I'm not switching these sites to `.StringValue`. That would be a wider edit for the same result, and the goal is less noise, not a different accessor. Mixed usage such as line 715, which already uses `.StringValue` for both arguments, can stay as it is.

The same pattern runs through the sibling 837 templates, so I'm cleaning them in the same pass. That covers the Box 19 and Box 11d checks, the date qualifier calls, the `SubValue(308/307, …)` arguments for the 472 service dates, and the `Value(293, …)` assignment for 24H. Comparisons like `(string)ClaimItem.Field(119) == "01"` are a different case. Without the cast, `==` could resolve to an operator on the field type, or to reference equality, instead of string comparison. I'm leaving those cast until I've looked at what operators the type defines.

For verification, a golden-output check on printed forms fits best. It should render claims where 60·2 is empty and non-empty, so the 11d box lands in both positions. It needs date segments with qualifiers 431, 438, 297 and 296 in both single-date and range formats, a claim with and without field 136, and a line with a 472 date range. The drawn strings and positions should match the current output exactly.